The correction report's statutory SDL comparison no longer builds, because the EMP201 monthly query now takes its corrections under a different argument name. Each defect's per-month off/on SDL delta needs to keep working against the current statutory API, so the report still compiles and shows those deltas.

In CorrectionReport, the loop over the months of the tax year calls Core.Statutory.Emp201.ForMonth twice for each defect. The "off" call passes CompanyCorrections.None and the "on" call passes CompanyCorrections.Only(defectId). It then takes the Sdl figure from each and dates the row at the month's last day. Both calls pass the set as correctionsOverride, and that named argument no longer matches ForMonth's parameter, which is now called corrections. So the fix is a rename at both call sites. The values stay the same, and so does the per-defect (not combined) semantics the comment describes.

Other callers of ForMonth that use the old name probably need the same rename, and I should search for them. A test should check that, for a single defect, the SDL delta row still equals on minus off for each month. It should also check that a combined report still yields separate per-defect statutory rows.